Saving a WAV with BEXT metadata can write a wrong RIFF size in the header, especially when the file gained a bext chunk or its bext changed length. Other tools then treat the file as truncated or corrupt. The header size should always match what was written.

Right now, when isBextWriteable is true, bextChunk.Save(io) writes the bext chunk, but t1 is not incremented there. t1 sums the header-plus-body sizes of the non-data chunks that make up the RIFF size. Instead, bext is counted later in the loop over the existing chunk list, using ch.len + 8 from that list. This ties the count to the chunk as it was read, not to what was written. If the file had no bext before, nothing is counted. If the edited bextChunk has a different len than the listed one, the count is off by the difference. And when isBextWriteable is false, a listed bext is still counted even though this path did not write it.

I will add bextChunk.len + 8 to t1 immediately after the save, so the size comes from the object that was actually written. In the loop, bext will just continue so it is never counted twice. I still need to check whether Save pads odd lengths, since len + 8 would then miss the pad byte. I also need to confirm that no other path writes the listed bext when isBextWriteable is false. A test should cover three cases: a file with no bext that gains one, a file whose bext grows, and one where bext is not writeable. In each, the RIFF size should equal the file length minus 8.